The user mutations in the GraphQL provider stop compiling after the ApiUser lookup methods renamed their parameter from `Username` to the conventional lower-camel `username`. Every call that passes the username as a named argument to `GetUserByUsernameAsync` or `GetUserAsync` now fails. The mutations need to build again and keep checking for an existing user exactly as before.

The mutation code looks up an existing user before acting. For a Viewer permission it calls `ApiUser.GetUserByUsernameAsync`, and in one place falls back to `ApiUser.GetUserAsync` when a `MissingMethodException` is thrown. For the sysAdmin branch it calls `GetUserAsync` with the current site's `CatalogItem`. All of these pass the username as a named argument spelled `Username:`. Named arguments in C# bind by the exact parameter name, so once the parameter becomes `username` these calls no longer resolve.

The smallest correct fix is to rename the argument label to `username:` at each call site and leave the calls as they are. I could drop the names and pass the value by position, but the `site:` plus username overload is clearer with names, and I want every call to read the same way. The try/catch fallback and the branch logic stay unchanged. I should search the project for other `Username:` named arguments to these methods, since other files probably need the same rename. A build is the main check. A test that creating a user whose username already exists still hits the existing-user path in both the Viewer and sysAdmin branches would confirm the behaviour did not change.